Connecting with read on these logger classes can hang for good. If the setup read throws, connectDeviceWithRead never returns. The progress value (Schedule) also misbehaves: it hits 100 one page early and then climbs far past 100. If a reply is lost, a row's retries never ask the device again, so the getter ends up with an empty row. Reading a value while the background read runs can also interleave traffic on the link. Connecting should always finish, progress should end at exactly 100, and lost rows should be re-requested.

In connectDeviceWithRead, a background thread pre-reads some rows and sets isread at the end of its try block. The catch is empty, so any exception leaves isread false. Meanwhile the calling thread spins in a while(!isread) loop, so one failed read hangs the caller for good. isread is also a plain bool. Nothing makes the writer's store visible to a tight spin on another thread, so even a good read could in principle go unnoticed. I'll set isread in the catch too and mark the field volatile. DoRead already reads every row it still lacks, so letting a failed pre-read end the wait loses nothing. The comments on the field and on the spin should now say the wait ends when the thread ends, not when rows are cached.

The progress formula in DoRead is (i + 1) × 100 / cishu, and the loop runs i from 0 to 599. Rows are read only while i <= cishu, so the last page read is cishu. The value hits 100 at i = cishu − 1, one page early, and afterwards keeps growing to about 600 × 100 / cishu. I'll clamp i to cishu and divide by cishu + 1. Progress then reaches 100 exactly when page cishu is read and stays there for the idle indexes. I'd rather clamp than break out of the loop, because the loop bound and the completion flags after it stay as they are.

Retries have a quieter flaw. ReadRow sends a request only if SendDataAllData has no entry for that page and row. GetValue's retry path recurses with trytimes − 1 and calls ReadRow again, but the entry is still there, so nothing is resent. Each retry just polls for a reply that will never come, then Reset is called and an empty string returned. Before each retry I'll remove the entry, using the same key ReadRow builds: ReadRequest, then the page as two-byte hex, then the row as one-byte hex. ReadRow will then really ask again. Its comment needs to say that the entry blocks resends only until GetValue drops it.

The concurrency issue is that the public GetValue(page, row) can run on the caller's thread while DoRead runs on its own. Both touch the SortedLists and the USB link, and SortedList is not safe for concurrent use. I'll wrap the public overload in lock(_lock) so a whole row read, retries included, is one turn. Locking at the row level, not per list access, also keeps the request/reply pairs on the link from interleaving. Monitor is reentrant, so nested uses of _lock on the same thread are fine. I still need to check that replies are parsed on the thread that holds the lock. ReadRow waits on WriteAndReadAsync(...).Result, which suggests this. If DataRecieved_Parse ran on another thread and took _lock, holding the lock while polling would stall it. The comment on _lock should list GetValue's row reads among its users.

The same pattern shows up in the other device classes, under different names for the page count and loop variables. Each needs the same four fixes: isread set on failure, the clamped schedule, the locked public GetValue, and the dropped send record on retry. Otherwise the classes drift apart.

Tests should run across every device class. One should make the link fail once on the setup read and check that connectDeviceWithRead returns true within a bounded wait, and that Schedule ends at exactly 100 once connecting completes. Another should call getters from the test thread while the background read runs and assert the link never saw overlapping calls. A third should drop one reply and assert the row is requested again and comes back filled, not empty.